In SceneGame.DrawBoard, the local index array is called `typeindices`. It is only a plain list of vertex indices for drawing quads, so the name misleads anyone reading or changing the board-drawing code. Give it a name that says what it holds, and keep the rendering exactly as it is.

DrawBoard allocates a four-vertex array and a six-entry int array initialised to 0, 1, 2, 0, 3, 2. It later writes 0, 1, 2, 0, 2, 3 into that array for the full-screen quad at 640 by 480, and passes it to pm.PushIndex with a count of 6. Nothing about it relates to "types". It is a triangle index list, and the name `typeindices` suggests a per-type lookup table, which it isn't. Renaming it to `indices` makes the two PushIndex and PushVertexes calls read naturally.

This is a purely local rename inside one method. Every use sits in DrawBoard: the declaration, the element assignments in the block that sets up verts, and the PushIndex call. The values assigned and the order of pm calls stay the same, so rendering does not change. I should still check that no other local or field in that method is already called `indices`, since that would cause a shadowing or redeclaration error. A compile plus a visual check that the board draws the same is enough to verify it.